Reloading the occupancy settings for a single region currently wipes every other region from the caches, so after a targeted reload only that one region is known. Also, a failure during a notification pass is not logged in the notification method itself. Targeted reloads should keep other regions cached, and failed passes should be logged.

LoadRegionOccupancySettings accepts an optional regionId, but it unconditionally clears both _cachedRegionLimitInfo and _cachedDeviceRegionInfo before loading. The existing comment even admits that a reload by region id leaves only that region cached. Any lookups for other regions then miss until a full reload happens. I'll clear both caches only when regionId is null. For a single region, I'll TryRemove its entry from _cachedRegionLimitInfo, which is probably a ConcurrentDictionary given TryRemove. Then I'll strip entries with that RegionId from each device's list in _cachedDeviceRegionInfo, so the reload re-adds fresh ones without duplicates. One thing still needs a look: whether the load query, when given an id, re-adds device entries rather than only the limit. Mutating those lists in place also assumes no concurrent readers iterate them.

Separately, the notification loop has only a finally block. I'll add a catch that logs the exception through _logger, so a failed pass gets recorded here. The finally cleanup stays as it is. Tests should reload one region and assert the other regions' limits and device mappings remain. They should also check that the reloaded region is not duplicated in device lists.